The XML save routines in AppData are cluttered with casts that do nothing: file names cast to string, output streams cast to Stream, and condition captions cast to string, all where the value already has that type. This makes the writer setup and attribute-writing code harder to read and hides the casts that actually matter. The same kind of noise appears in other files, such as the entry editor, the tag rule and the column setup. The clutter should go, and the output of every save path must stay exactly as it is today: same files, same streams, same attributes.

Each save method in AppData builds an XmlTextWriter, either from a path with a null encoding or from a stream, then calls InitWriter with a decoded root name and writes attributes. In several places the argument is cast to the type it already has: `(string)fileName` and `(string)strFile` for the path constructors, and `(Stream)output` and `(Stream)strOutput` in the account export. In the filter-writing loops, `c.caption`, `cef.caption` and `cae.caption` are cast to string before being passed to WriteAttributeString. None of these casts changes a value. They only add noise around calls that are already dense with StringResolver lookups.

The risk is overload resolution. XmlTextWriter has separate constructors taking a string path, a Stream, or a TextWriter, and passing a null encoding is exactly where an explicit cast would be needed if the argument's static type were object or otherwise ambiguous. So before I drop a cast I need to check the declared types. fileName and strFile should be string parameters or locals. output should be a Stream. strOutput is assigned a new MemoryStream and should probably be declared as MemoryStream or Stream. The caption fields should be string. If any of these turns out to be object, the cast is not noise and has to stay. For the conditional `strOutput == null ? output : strOutput`, the operands without casts still need a common type. If output is Stream and strOutput is MemoryStream, the implicit conversion makes the result Stream, the Stream constructor is still chosen, and the null-encoding argument keeps its meaning.

Behaviour has to stay exactly the same. The attribute order, the Convert.ToString calls with NumberFormatInfo.InvariantInfo, the conditionType and efType checks against the decoded sentinel, and the nested writerOut that writes Accountname to output when strOutput is in use all stay untouched. Only casts to a type the value already has are in scope. I leave the other code alone, including the try blocks that are not using blocks around the file writers, so the change stays purely cosmetic.

The same cleanup belongs in the related files. In EntryEditor, SelectedItem takes object, so the `(object)` cast is pointless. In TagRule, `(string)` is applied to the result of ToLowerInvariant, which is already a string. In the column setup, `(int)maske.Width` and `(int)` on the entry Color value can probably go, but only if Width and Color are already int. I need to confirm that, because otherwise Color.FromArgb or FindColor could bind to a different overload or fail to compile.

The compiler is the first check: every site must still build and bind to the same overload. A test should then save a workspace, account export, filter set and color set, and compare the resulting XML byte for byte with output produced before the cleanup. That should cover both the path-based writers and the stream-based account export, with and without the intermediate MemoryStream, plus filters of each condition type so that the caption attributes are exercised.